When a discount is added with each item's share given explicitly, as a refund by transaction does with the original sale's shares, the shares are not kept as given. A negative discount forces every share negative, so a positive share on a negatively priced line, such as a Cup Return, gets flipped. The item totals and the total to pay then come out wrong. Given shares should be applied exactly as supplied.

Today AddDiscount2 builds each share as If(dValue < 0, -Math.Abs(m_dItemDisc), m_dItemDisc). This rule exists for Como, which sends its per-item discounts as positive amounts. But the rule is applied to every caller. A 10% Off of -0.20 split as -0.25 on Coffee at 2.50 and +0.05 on a Cup Return at -0.50 ends up as -0.25 and -0.05. The cup reaches -0.55 instead of -0.45, and the shares no longer add up to the discount. Callers that already hold correctly signed shares cannot pass them through.

The sign fix belongs to the caller that needs it. I will make AddDiscount2 take m_dItemDisc exactly as given and update its comment to match. The same If(dValue < 0, -Math.Abs(...)) goes into cComoRequests, where arrApplyItems is filled from oED.m_dDiscount, so Como behaves as before. Any other callers of AddDiscount2 that rely on the old sign flip probably need a look too. The fallback to PortionDiscount when there are no shares stays as it is. The test should sell Coffee at 2.5 and Cup Return at -0.5, apply the shares -0.25 and +0.05, and check that the adjusted values are 2.25 and -0.45 and that TotalToPay is 1.8.